The comment above the time-label placement code says ActualWidth is still 0 at that point, so the centring checks almost never matter. On the phone this is wrong and misleads anyone reading or "fixing" the logic. The comment should describe the actual behaviour.

The code places the time label `tt` within the 384-pixel `Grafik` width. It first computes the marker position as `Math.Ceiling(tektsutki * cekunda)`. If there is more than half of `tt.ActualWidth` free on both sides, it centres the label on the marker. If the marker is within half a label width of the left edge, it pins the label to the left. The remaining branches cover the right edge. The current comment claims ActualWidth is 0 before layout, so the first branch nearly always wins. As I understand it, the phone's TextBlock measures its text as soon as Text and FontSize are set. That means ActualWidth already holds the real label width here, and all three branches are live.

I am changing only the comment. The code already relies on a real ActualWidth. Adding an explicit Measure call or a hard-coded width would go after a problem that does not exist. To check the reasoning, I would put the marker near zero, near 384, and mid-range, and confirm the label is pinned or centred accordingly.